Several identifiers in the review-extractor code are misspelled: the shared review list on Module_Main is called StroeList, and there are method names like ChangURL, ChagePage, WindowMiniMize, WindowResotre and Intialize, plus a region labelled "delaclare". These typos make the code harder to search and read, and they spread every time someone copies an existing call. I want them spelled correctly across the graph view model and everything else that refers to them, including tests and doc comments. Nothing the application does should change. This is a naming cleanup only.

The graph view model reads the shared review collection, Module_Main.StroeList, in many places. It filters it by URL or SURL to build the option list, counts entries per option, gathers candidate months, days and years in product mode, and uses it as the source for the pie-chart counts. The selected-URL handler is a private method named ChangURL, and ChangeURLCommand wires it up. The logic works. The names are simply misspelled, and because StroeList is a public static field that several view models and the graph model use, the typo appears all over the project.

The main target is the field itself. When I rename it to StoreList on Module_Main, every reference has to change with it. In this file that covers the option queries, the per-option Count strings, the two `var stores = ...` assignments, the three product-mode period queries, and one comment that names the list. The page view model clears, fills and copies it. The GraphModel GetMonths, GetYears and GetDays methods take it as TmpSt. The test that seeds it for ProductComparisonListsOnlyTheCheckedProducts also uses it. I'll handle the method typos in the same pass: ChangURL becomes ChangeURL, ChagePage becomes ChangePage, WindowMiniMize becomes WindowMinimize, WindowResotre becomes WindowRestore, and Intialize becomes Initialize, along with the doc comments that mention those names and the "delaclare" region label.

I could add a forwarding StroeList property marked obsolete so old callers keep compiling. I'll skip that. The field is probably used only inside this project, so an alias would just keep the misspelling alive. A straight rename lets the compiler find every remaining use, because any missed reference to the field or to a renamed method stops the build. The public command properties such as ChangeURLCommand, ChangeCommand, WindowMinimizeCommand and WindowRestoreCommand keep their names. Only the methods they call are renamed, so XAML bindings to the commands should be unaffected.

The compiler can't catch references held in strings. If any XAML binding path, reflection call or string literal names StroeList or one of the old method names, it will fail silently at runtime. I need to search the whole solution, markup included, for the old spellings before I consider this done. Intialize is called on OnlineDefaultViewModel, so its definition has to be renamed together with that call site. WindowMinimize and WindowRestore are probably referenced only through their commands, but a code-behind handler could also call them directly, so that needs a search too.

I am leaving everything else alone. The queries, their conditions, the n and Type branches and the date comparisons stay exactly as they are. The lowercase Store properties like reviewDate, and names like URLLIST and storeInfo, are out of scope because this change fixes misspellings, not naming style. Mixing behavioral edits into a rename would make the change much harder to review.

Success here means the solution builds and the existing tests still pass. The product-comparison test already seeds the renamed list and asserts that GetItems with mode 2 returns only the checked product "P". If it passes after seeding StoreList, that shows the graph code and the test both read the same renamed collection. I don't need a new test, because a rename shouldn't change any observable result. A final text search for each old spelling should turn up no hits outside history.